The user-profile layer that saves a watch-list profile has little test coverage. The parts that turn the page's comma-separated scheme codes into a list and into the schemes XML, and the save itself, can quietly lose the chosen order, keep blank entries, add schemes instead of replacing them, or mark more than one of a user's profiles as default. I want tests that fix the expected behaviour, so later work on profile switching and saving on the page can rely on it.

The page posts the selected schemes as a comma-separated string such as "108,101", and the profile class parses it with GetSchemeList, wraps it with CreateProfileSchemesXML and passes it to SaveUserProfile. The tests that exist now cover reading profiles, such as the own-profile names and nWAUserId from GetUserProfilesForMW, but nothing checks this save path. The page tests for tab switching and Save Profile depend on it, so I want it pinned at the class level first.

For parsing I use a messy input, "105, ,101,", and expect exactly "105" then "101". That covers trimming, blank middle entries, a trailing comma and order all at once. Empty and null input both give an empty list. The XML checks compare exact strings, including "<Schemes />" for an empty list, so the format the stored procedure reads can't drift without a test failing.

For the save I call SaveUserProfile for user 4, profile 10 "Satellite", with 'Y' as the default flag and 'N' for the other flag. Its meaning is unclear to me, so I don't assert anything about it. Afterwards GetUserProfileDetailsForMW(10) must return SchemeCode 106 then 102, in the order sent. User 4's own profiles must read "Satellite:Y" and "Core:N", so the new default doesn't leave Core also marked default. A second save with an empty list must clear profile 10's schemes entirely, proving the save replaces rather than merges. This depends on the fixture having user 4 own Satellite (id 10) and Core, and on the database being reset between tests. I still need to check both.